The positions panel still uses the old trading-model names. It takes orders as the generic order type, grid rows as the concrete grid item class, and gets the default product type from the instrument formatter. Elsewhere in the app these have moved to the protective order type, the table item interface and the cached instrument helper. This panel needs to follow that move so it builds against the new model and keeps working as it does today.

In this panel the open-order sweep collects matches into a list of the plain order type. The context-menu handler takes a concrete grid item. The SL/TP allowance check wraps the position's stop-loss and take-profit orders in an array of that same plain order type. Each close container also gets its product type from the instrument formatter's default-product-type method. Related code is moving onto protective orders, ITableItem and CachedInstrument: the sibling HandleColumnEdit, GetVisibleOrders, SubmitOrderAction, the order listener and the modify screen. So I'll retarget these spots the same way. That keeps the types in line with their callers and with the positions' GetStopLossOrder and GetTakeProfitOrder, which probably return protective orders now.

This is a rename, not a change in behaviour. The guard keeps the same shape: at least one selected position, with either CheckPositionsSlTp or CheckOrdersModify blocked. The first position's SL and TP orders still go into the modify check. I still need to check whether CheckOrdersModify copes with a null entry when a position has no SL or TP. The product type lookup takes the same two arguments: the position's instrument and its account. Whatever wires OnContextMenuAction to the grid must pass an ITableItem, so I'll look at how it is subscribed. Tests should confirm that the context-menu SL/TP guard still blocks when either check is blocked, and that close containers carry the same default product type as before.